When an alert's confirm or cancel callback opens another alert, such as the version check's retry prompt, the new alert vanishes right away. The follow-up alert should stay on screen. Then a retry or chained prompt works and the user is not left with nothing to click.

Right now OnClickBtnConfirm calls okAction or resultAction(true) first and only then calls UIManager.Close<AlertUI>(). OnClickBtnCancel does the same with resultAction(false). If the callback shows a new alert, it probably reuses the same AlertUI and overwrites _view's actions. The close that follows then shuts the alert the callback just opened. The fix is to close first and invoke the callbacks afterwards. Because closing may clear or reuse the view, I have to read okAction and resultAction into locals before calling Close. Otherwise I might call null or the new alert's handlers.

I could try to detect a reopened alert and skip the close, but that is fragile. Capturing the actions and closing first is simpler, and it keeps the rule that at most one callback fires. The doc comment should say the dialog closes first. A test should create an alert whose confirm action raises a "retry" alert, click BtnConfirm, and assert that the screen still shows the retry text.